The trade-area wizards' last page always checks names and proposes them against the project's Trade Areas folder. It also always uses the trade-area wording. When analyses or the Huff modeling command reuse this page, the name is checked in the wrong folder. Existing analyses or models can be replaced without any warning, and the question asks about a "trade area". The page also offers a report for a model, which makes none. The page should use the folder and wording that fit its owner, and offer a report only when the owner makes one.

Right now this name page overrides ItemsFolder to return project.TradeAreasFolder unconditionally. In SpecializeDialog it always sets label1 and MSG_ITEM_ALLREADY_EXISTS to the trade-area texts. AllowCreatingReport is inherited unchanged. So a Huff model or an analysis that goes through this page gets its name proposed and its replace-check against the wrong folder. Components are getting a virtual ItemsFolder(project): analyses return AnalysesFolder, and modeling returns ModelsParametersFolder. The common name page's ItemsFolder now asks the owner through it. So I'll make this override prefer base.ItemsFolder(project) and fall back to TradeAreasFolder only when the owner names none. I could instead test the owner's type here, but that would tie the trade-area page to Analysis and Modeling. Asking the component keeps each owner deciding for itself.

SpecializeDialog returns early after base.SpecializeDialog() when the owner names a folder, so the base page's generic question stays. I'll need to check that the base texts read sensibly for an analysis and for a model. AllowCreatingReport gets an override that is false when Owner is a BaseComponent whose MakesReports is false, and modeling returns false. A non-BaseComponent owner keeps the old behaviour. The setter still passes through to base. Tests should pin down that the modeling page proposes and checks names in Models Parameters, that trade-area owners still use Trade Areas with their own wording, and that a model offers no report.